In the Excel worksheet export, cells that have no value are supposed to be filled with 0, so the written grid has no blanks. Today the opposite happens: empty cells stay blank, and cells that already hold a value are overwritten with 0. Data that was just written is wiped out and gaps remain. The fallback branches should only fill in a 0 where a cell is still empty, and leave existing values alone in all three output sections.

Each of the three grid-writing blocks has the same nested branch structure. When the main condition fails, an inner else branch looks at wksheet.Cells[rw + startRow + 1, a + startCol].Value and writes 0 into that cell. The check currently tests Value != null. So the zero goes only into cells that already contain something, clobbering real content, while truly empty cells are skipped. The intent of "default to 0" is clear from what the branch writes, so the comparison is simply inverted.

The fix is to flip each of these checks to Value == null. There are six of them, two per block: one in the inner else and one in the outer else, repeated across the three blocks. I could pull the default-fill into a shared helper, since the same expression repeats so often. But that touches more code than needed and risks changing the surrounding structure. A targeted operator fix keeps the behavior change obvious and contained. I need to correct all six sites consistently, or one section keeps the old behavior.

One edge case is a cell holding an empty string rather than null. It probably won't be treated as empty under a plain null check, so it stays as-is. That matches a strict reading of "no value" but still needs a look at how earlier writes populate cells. Cells that already hold a value, including one that is itself 0, are no longer overwritten.

A test should write a grid where some target cells are pre-populated and others are untouched, then drive each block into its fallback branches. It should assert two things: empty cells end up as 0, and pre-populated cells keep their original values in every section.